This service file no longer builds against the current Webfeel and ExternalIO libraries. Those libraries renamed parameters on the holiday repository query, changed the receso insert so it takes an extra argument, and moved namespaces such as the one holding the text resources and the interfaces. The file needs to compile again with the same behaviour it has today: booking a slot on a holiday is still rejected, and recesos are still inserted.

The file currently calls feriadoRepository.Get with the named arguments fecha and fechaHasta to check whether slot.Fecha is a holiday, and throws a BusinessException with Textos.TurnoConFeriado when one exists. It also calls _repoReceso.InsertReceso(agendaId, recesoNew) with two arguments. Its imports include Zenmevo.Webfeel.Resources and the two Interface namespaces. The library side moved, and the related service files are being fixed the same way. The agenda-schema calls there now pass Desde/Hasta and AgendaId-style names, and Textos and BusinessException probably now resolve from Zenmevo.Webfeel. So I'm changing the holiday call to Desde: slot.Fecha, Hasta: slot.Fecha. That keeps the same single-day range.

I'm dropping the Resources and Interface usings, since nothing here seems to need them any more. I'm adding Zenmevo.Webfeel and a Models alias, so that Models.* references stay unambiguous against the other Models namespaces in the usings. I'm matching the library's new signatures rather than adding adapter overloads, because every caller is being migrated anyway. For InsertReceso the new third parameter is a bool. I'm passing false, which I take to be the prior default behaviour, but I still need to check what the flag means in the repository. I also want to confirm the other call sites in this file compile.

A test should pin down two things. A slot on a holiday date still throws with TurnoConFeriado. A receso created through this path is persisted exactly as it was before.